The inlining hints in the gradient noise code are inconsistent and hard to read. A constant named INLINE is declared as a bare short holding 256, which only works because 256 happens to equal the aggressive-inlining flag. Meanwhile every hot helper spells out the fully qualified MethodImplOptions.AggressiveInlining by hand. I want the noise helpers to use one typed, self-describing inlining setting that matches what the other utility classes do, so the intent is obvious and changing it later means touching one place. Behaviour and output of the noise functions must not change.

Right now GradientNoise declares a private constant INLINE of type short set to 256, and nothing uses it. Each small helper carries the fully written-out attribute System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.AggressiveInlining). That covers the 2D Grad overloads, VGrad, WiggledGrad and the 3D Grad. The short constant is a magic number. It only means something because AggressiveInlining's underlying value is 256, and since it is typed as short it would go through the MethodImpl(short) constructor rather than the MethodImpl(MethodImplOptions) one. HashTools has the same short-typed constant, and the Functions class already declares INLINE properly as MethodImplOptions.

I'll retype INLINE as System.Runtime.CompilerServices.MethodImplOptions with the value AggressiveInlining, and point every MethodImpl attribute in this file at it. I could add a using directive and shorten the names, but that is a separate style choice. The fully qualified form is what Functions already uses for the same declaration, so I'll keep that to stay consistent. I'd rather not delete the constant and keep the long attributes, because one named knob makes it easy to flip inlining off for profiling. Attribute arguments must be compile-time constants, and a const enum qualifies, so the compiler accepts it.

The generated code should be identical. The attribute value is still AggressiveInlining, so JIT behaviour and noise output cannot change. The same treatment goes to HashTools and to the attribute uses in Functions so that all three classes agree. No new test is needed beyond the existing noise and hash tests still passing. A deterministic check that, for a fixed seed, the sampled 2D and 3D noise values match the values from before would confirm that nothing shifted.